The settings loader in the view model reads the logging, tray-notification and close-to-tray values from the registry into locals with unclear names. The logging value sits in a variable called `name`, and the close-to-tray value in `strCTT`. This makes the code hard to read and easy to misread during maintenance. Rename these locals so each one says what it holds. Behaviour must not change.

The method reads three values from the O&O AutoBackup 6.0 key under HKEY_LOCAL_MACHINE. It turns logging on when the `MIVADOR_REG_LOG` value is non-empty. It parses the tray-notification value into `_trayNotifications` and the close-to-tray value into `_minimizeToTray`, writing the fields directly with `Boolean.TryParse`. The tray local is already called `strTray`. The other two don't follow that pattern: `name` suggests a name rather than the log setting, and `strCTT` is cryptic. I'll rename them to `strLog` and `strCloseToTray` to match `strTray`. The same naming cleanup runs through the task-list and path-info view models, so this stays consistent with them.

These are purely local renames inside one try block. No logic, registry path, constant or field changes. I leave the `_minimizeToTray` field name alone even though it reads "minimize" for a close-to-tray value. Renaming a field could ripple into bindings or other references, which is probably worth a separate look. The empty-string check for logging and the TryParse fallback to false for missing values stay the same. A test would only confirm that the loaded flags match before and after for present, missing and invalid registry values.